Schema members lose information when copied, saved and reloaded, and some operations are simply wrong. A copied member forgets whether it is public, and saving never records public visibility. Looking up a nested type by a dotted name such as "Outer.Inner" fails. Merging deletes destination members even when the source member asked for something other than removal. A missing value string crashes instead of being reported as undefined. Numeric values are saved in the machine's locale, so files written on one system may not load on another. Schemas should survive copy, merge, save and reload intact.

The copy constructor `Member(Member source, Type ownerType)` copies `m_name`, `m_description` and `m_mergeType` but not `m_public`, so every clone defaults to non-public. The save routine writes `Name` and, for non-default values, the merge type, but nothing for visibility. I will copy `m_public` in the constructor and emit a `Public="true"` attribute only when the flag is set. That follows the existing convention of writing attributes only when they differ from the default. I still need to check that the loading constructor reads `Public`, so the flag actually round-trips. The doc comment on the copy constructor should also list visibility.

In `ResolveType`, the dotted-name branch compares `FullName + "." + typeName` with `subType.FullName`. For a name like "Inner.Leaf", that is never true, because the subtype's full name ends at "Inner". So the recursive call that strips the subtype prefix is unreachable. The intended test is whether `typeName` begins with `subType.Name + "."`, and I will check exactly that. The recursion already removes `subType.Name.Length + 1` characters, which fits this prefix check. The exact-name match before it stays as it is.

In both merge loops, for subtypes and for fields, the fallback `else` asserts `MergeType.remove` and then deletes the destination entry. In a release build the assertion disappears, so any other merge type reaching that branch silently removes a member. Making it `else if (... == MergeType.remove)` means only an explicit removal deletes anything, and other kinds leave the destination alone. I keep the `Debug.Assert`, although inside this branch it always holds, so in debug builds an unexpected merge type no longer fails loudly. The index bookkeeping after a removal probably depends on whether the entry was removed, so I need to read the surrounding loop to be sure that skipping removal does not shift indices wrongly.

`LoadValue` on the enumeration type reads `valueString.Length` directly, so a null string throws a null reference error instead of the intended `InvalidValueFormatException("The value is not defined")`. Adding a null check routes both null and empty input to the same message. A null could come, for example, from an element with no text.

In the `Field` copy constructor, `m_type` is cloned through an `ICloneable` cast. A field's type should refer to the shared type definition rather than a detached copy. A separate copy would not see later changes to that definition, and the cast throws if the type object does not implement `ICloneable`. Sharing the reference differs from how the minimum and maximum restrictions are handled: those are value-like and are still cloned. I should check that no caller mutates a field's type through the copy on the assumption that it is private.

The three value `OnSave` methods call `ToString()`, which uses the current culture. Decimals can then be written with a comma and fail to load elsewhere. Switching to `Convert.ToString(value, CultureInfo.InvariantCulture)` fixes the output, and the file needs `System.Globalization` imported. I should also confirm that the load side parses with the invariant culture; otherwise the fix only moves the mismatch. Tests should pin down several things: a public member still marked public after clone and reload; resolution of a two-level dotted name; a merge with a non-remove type leaving the destination member in place; null input producing the undefined-value exception; and a fractional value saved under a comma-decimal culture reloading to the same number.